The connection settings dialog misbehaves for clients that are neither Nano nor LegacyConsole. At load, when the stored Memory port is unavailable, the warning label appears only for LegacyConsole. Every client other than Nano should see it. The dialog's Help button and F1 also still use an old help-topic identifier. They should open the Connection Settings help topic, matching the renamed help IDs the other dialogs now use.

When the stored Memory preference names a port that is missing from the enumerated list, the load code appends PortUnavailableSuffix and adds the entry to ports2. It then sets lblComPortUnavailable visible only when App.Product.Client equals Clients.LegacyConsole. The intent is that Nano is the one client where the warning stays hidden at load. Testing for equality with LegacyConsole leaves every other client silent. So I'm inverting the test to App.Product.Client != Clients.Nano. That states the real rule, and it doesn't need updating whenever a client is added. I'm also fixing the comment to match. Nano's behaviour stays the same, and LegacyConsole still shows the label.

The help handlers are a separate issue. Both DlgConnectionSettings_HelpButtonClicked and DlgConnectionSettings_HelpRequested index ProductHelp.Keywords with HelpID.UIDialog_CommSettings. The help IDs are moving to a Dialog_* naming scheme, which shows in the password and date-time dialogs, so both calls need HelpID.Dialog_ConnectionSettings. The enum and the keyword map probably still need checking to confirm that entry exists. For tests, I'd check three things. Load with an unavailable Memory port should show the label for a non-Nano client and hide it for Nano. Both help paths should resolve to the Connection Settings topic.